The user password property still relies on the old password encryption type, which is being replaced across the project. It needs to follow the replacement so the code builds again and unencrypted passwords keep being told apart from encrypted ones, as before.

The password getter returns HiddenPassword.ToString() only when HiddenPassword exists and its encryptionType is not GALRETIAPasswordEncryptionType.plaintext. The setter stores passwordValue into HiddenPassword only when SetData succeeds and the type is not plaintext. The old enum is going away in favour of CTXPasswordEncryptionType, so both comparisons have to move over. The new enum probably has no plaintext member. The closest match is NotSet, which presumably marks a value that carries no encryption. I keep the same "not equal" logic so the backward-compatible behaviour stays: only encrypted values go through HiddenPassword.

The risk is in the meaning. If SetData reports plain text in some other way than NotSet, plain passwords could end up in HiddenPassword. I still need to check what SetData assigns for unencrypted input, and look for any other use of the old enum. A test should show two things. An unencrypted value does not replace HiddenPassword and does not come back through the HiddenPassword path in the getter. An encrypted value is stored and returned as its string form.